Across the plan wizards, the method that switches to a step's page is named `linkLanle_Click`. That name is misspelled and reads like an event handler. It is also called from Next, Previous and the left-hand link handlers. The method should carry a name that says it shows a page, and it should be the same name in every wizard, so readers are not misled.

In this Dream wizard, `linkLanle_Click(string linkName)` switches on the link name to show a step. It is not wired to any control event. `ucDreamLeft_linkClick` calls it, and so do the Previous and Next handlers. Those handlers parse the number after "link", add or subtract one, and pass the new link name. The name suggests an event handler with a misspelled "Label", which hides what the method actually does. Renaming it to `ShowPage` states its purpose plainly. I'm not wrapping it or adding a second method, because there is no behaviour to change.

The method is private here, so every caller is in this file: the left-panel handler and the two button handlers. The step logic, including the checks on `index==2` and `index==4`, stays exactly as it is. The same method exists in the Savings, Invest, Medical, Pension and RiskLifeInsurance wizards, and some of those are public. They need the same rename so the wizards stay consistent. Comments that mention the old name need updating as well. The build is the real check: any caller I miss will fail to compile. I should also grep for leftovers, including designer files.